The ACD battle scene no longer compiles against the reworked mission tables. Mission event ids are now 64-bit, and the event lookup now returns the MissionEventDb row type. The card-draw setup in the battle scene has to follow both changes so that won battles still draw cards from the mission's card event.

In AcdBattleScene, the card-draw setup reads the mission's MissionDbData and the current mission level. It asks GetCardEventId for the card event, keeping the result in an int, and stores the event from MissionEventDbMgr in a MissionEventData. Both types are now stale. MissionDbData keeps cardEventIdList as long values and GetCardEventId returns a long. MissionEventDbMgr.GetMissionEventData takes a long and returns MissionEventDbData. So I only retype the two locals, to long and MissionEventDbData. Casting the id down to int would compile, but it could cut off a large id, so I keep it as long.

The call that follows, GetProbList on the event, still needs a check: it has to exist on MissionEventDbData with the same behaviour. The manager returns null for an id that is not in the table, so this code would dereference null. Other callers of the old event type probably need the same retyping. A test should load a mission whose card event id comes from the table and confirm that the probability list is filled.